The printer lookup picks a driver or COM printer by comparing printType against bare 0 and 1, and paper selection elsewhere uses bare 0, 2, 3 and 4. These magic numbers hide what each kind means and are easy to get wrong. The comparisons should read as named printer kinds and paper sizes.

Right now the lookup branches on printType == 0 to search posconfigS.DriverPrint by PrintID, and on printType == 1 to search ComPrint. Any other value falls through to the network list. The only thing that explains those numbers is a comment. I want the comparisons to name the kind of printer. An enum, PrintKind, in the PosPrintClassApi namespace now carries that meaning, so I import it and compare against (int)PrintKind.Local and (int)PrintKind.Com. I'm casting the enum rather than changing the printType parameter's type. That keeps every caller and the stored integer in config untouched. The paper-size check in another file gets the same treatment with PaperType.

The risk is silent behaviour change. This only holds if PrintKind.Local is 0 and PrintKind.Com is 1, so I still need to check the enum's numeric values. The fall-through to network printers for any other value must stay as it is. A test should feed 0, 1 and another value and confirm that the driver, COM and network lists are chosen as before.